On the part-info screen, the duct-type button for natural-supply ceiling inlets only asks for a free-text code in an input box. That value sits in the button's Tag and is not saved with the row. Users need to pick from the real duct types for the plan and have that choice stored with the row. It must survive apply and save, the way a duct extension does.

Right now cmdDuctSyu_Click pops an InputBox seeded from cmdDuctSyu.Tag and writes whatever non-empty text comes back into the Tag, for ApplyData to pick up. Nothing checks the text against the duct types basFigure.setDuctSyurui lists for the plan group, and the value lives only on a control. So it doesn't persist per row the way the duct extension's duct does in tblDuctPipe. The neighbouring cmdDuctExtension handler already shows the pattern: ShowDialog on a dedicated form, then Dispose.

I'll follow that pattern. A dialog form loads the duct types into a drop-down list and preselects the row's current DuctCode from tblDuctPipe. On OK it stores the choice there as the extension does, with KikiFlg 9. It finds the row by RoomID/RoomIDSub from flexSelect or flexOther, depending on gintHinbanSw. The click handler shrinks to show-and-dispose. Cancel and OK with nothing selected must store nothing.

Whatever in ApplyData still reads cmdDuctSyu.Tag needs a look, probably to be dropped. The test should select フレキダクト on Living's FY-GK01 inlet, press OK, and check the tblDuctPipe row after apply and save (KikiFlg 9, Syu = フレキダクト).